The meeting enums only accept their own member names. Other parts of the product and incoming data use different words for the same states, such as a running meeting, a pending proposal, or a discussion item. Reading those names fails or needs hand-mapping. The vocabulary should be accepted as-is, with each word resolving to the state it means. The meanings must stay unchanged and no stored numbers may shift.

Two further needs come with this. Slides need a layout for showing apologies and messages. A meeting phase reported as "finished" should land on the podium moment, not on the ended state.

Today each meeting enum has one name per value, with a few existing aliases such as Estimate for ClosestNumber and TopicAgenda for Topic. Anything that parses by name only knows those names. This includes string-based JSON conversion and Enum.Parse. The vocabulary used elsewhere is much wider. Similar alias sets are going onto other state enums at the same time, such as ShiftState and FormStart. Adding name aliases is the lightest fix. It keeps the numeric backing, so stored rows and wire values are untouched. It also avoids a separate mapping table that would drift from the enums. I point each alias at an existing member rather than a literal number. That way Running and Live on MeetingStatus both track InProgress, and Site follows RaldalioTeam if it ever moves.

Most of the new entries are pure aliases. Two are not. MeetingSlideLayout gains a real value, 11, for the apologies and messages layout, so the slide renderer and any layout switch probably need a case for it. I still need to check that. MeetingPhase.Finished currently aliases Ended. I am repointing it at Podium because "finished" in incoming data means the quiz has finished and the podium is up, not that the meeting has closed. Any code comparing against MeetingPhase.Finished will now be comparing against Podium, so every use needs a look.

Duplicate values have a catch. When several names share a number, ToString and name-based serialisation may emit an alias instead of the canonical name. Outgoing payloads could then change, for example Open becoming Arising. A test should pin parsing of each new name to its intended value. It should also pin that serialising the canonical members still yields the names clients expect. Another case should check that Finished parses to Podium and that ApologiesMessages round-trips as 11.